Lettered list numbering in the generated XSL goes wrong at every multiple of 26. Item 26 should be labelled "Z", but it comes out blank. Item 52 should be "ZZ" and is also blank. The uppercase and lowercase letter styles both have the bug, so any list long enough to reach the 26th item shows an empty marker. Labels should run A to Z, then AA to ZZ, then AAA and so on, with no gaps, so that long lists read correctly in published output.

Right now the 'letter' and 'letterSmall' branches of the list item template work out `count` as floor($Index div 26) + 1 and `letter` as $Index mod 26. They take the character with substring at that 1-based position, and when count is above 1 they recurse with $Index - 26. That holds for 1 to 25, but at Index 26 `letter` is 0. substring with a start of 0 and length 1 returns nothing, so no character is written. Count is 2, so the template recurses with 0, which also gives an empty string. Each multiple of 26 ends up blank.

The fix is to move to a zero-based index before the divide and the mod, then add one back for substring. Count becomes floor(($Index - 1) div 26) + 1 and letter becomes (($Index - 1) mod 26) + 1. With this, 26 gives count 1 and letter 26 ("Z"), and 27 gives "A" and then recurses on 1 for "AA". 52 gives "ZZ" and 53 gives "AAA". The worked example in the comment (3 gives C, 28 gives BB) stays true. Only the sentence that explains the mod needs updating. I could special-case a zero remainder instead, but shifting the index fixes both count and letter in one place and keeps the recursion untouched. Both branches need the same edit.

Index 0 or a negative index still gives an empty marker, since XPath mod keeps the sign and count drops below 2. That input is probably not expected. A test should check 1, 25, 26, 27, 52 and 53 in both cases: A, Y, Z, AA, ZZ, AAA and their lowercase forms.